The attack handling in PlayerAttackController is hard to read in places because several locals have throwaway names. The random index that picks a hit effect is called `t`, and the roll that chooses between robot attack animations is called `m`. AdvancedStomp declares its crack effect as null and then assigns it on the next line. The goal is a readability cleanup of these spots, in line with the same cleanup in other attack and AI scripts. Gameplay must not change. Effect selection, attack probabilities, spawn positions and destroy timings should all stay exactly as they are.

The code currently draws `t = Random.Range(0, hit_effects.Length)` when a super-villain is hit. It then instantiates `hit_effects[t]` at `player_hit_Effect_position` and destroys the result after 0.3 seconds. In the robot attack branches, `m` is drawn from `Random.Range(0, 2)` or `Random.Range(0, 3)` and compared to 0 or 1 to pick the "attack" integer on RoboAnimator. The existing comments already explain the integer ranges: the upper bound is excluded, so one roll is a 50/50 and the other gives attack 3 one time in three. The code works, but a reader has to track what `t` and `m` stand for. In AdvancedStomp, the separate `Crack = null` declaration adds nothing, because the next statement always assigns it.

The plan is to rename only. `t` becomes `effectIndex`, because it indexes the effects array, and `m` becomes `attackRoll`, because it is a die roll that picks an animation. I'll fold the Crack declaration into its initialization. I am not going to restructure the three-way roll, even though the comment notes that branches 1 and 2 do the same thing. Merging them into a simple non-zero check would be cleaner, but it changes the shape of the logic. It also mixes a behavioural edit into a pure rename pass, so it belongs in a separate change if anyone wants it. I am also leaving the long `SingletonForScripts<References>.Instance._playerAttackController` chains alone. Caching them in a local would help, but it goes beyond renaming.

There are two edge cases. First, `m` is declared in two separate branches, so each rename must cover every use in its own scope: the first branch has one comparison, and the second has the `== 0` and `== 1` checks. A missed reference would either fail to compile or, worse, bind to a different variable if one existed, so I need to check that nothing else named `attackRoll` or `effectIndex` is in scope. Second, the new names must not shadow any field on the class. I'll check the class members before settling on them.

Other files get matching treatment: vague locals in Swimmer, RoboAttackController and SharkAttackController are being renamed the same way. Nothing outside this class refers to these locals, so no callers need updating. I'll still search the project for string-based lookups such as Invoke or SendMessage, even though these are locals and should not be affected.

There is little to test beyond behaviour staying the same. The project should compile. A super-villain hit should still spawn one of the hit effects and remove it after 0.3 seconds. The robot attack rolls should keep their distributions, 50/50 in one branch and one in three for attack 3 in the other. The Electric-Crack effect should still spawn four units ahead of the player and be destroyed after 10 seconds. A play-mode check that exercises each attack path and watches the "attack" parameter would pin this down. I'd seed Random so the chosen indices come out the same before and after the renames.